The dataset list code that fills the file list view and sorts its columns is hard to read. The header-check flag in `mAddOneItem` is named `bError` but holds true when the header reads fine, so it needs a comment to explain its inverted meaning. Locals such as `hea1`, `time2`, `itize`, `ddd`, `a1` and `b1` say nothing about what they hold, and the comparer allocates arrays it never uses. I want this code readable at a glance, with the list view's contents and its sort order exactly as they are now.

`mAddOneItem` opens the `.idx` file for a dataset, reads a `DSHeader`, and builds one `ListViewItem` with four columns: file name, element count, total size and last-write time. Its `Tag` is a two-element `long` array holding the element count and the summed byte length. If the header read fails or throws, a flag is cleared and the method returns early, so the dataset never appears. That flag is `bError`, and it stays true on success, which is backwards. The first half of the comment above it exists only to explain this. Reading `if( !bError ) return;` as "return when there is no error" is a trap, so the variable should be named for what it means.

I'll rename it to `bHeaderOk`. The logic stays exactly the same: true at the start, false on a failed read or an exception, early return when false. The comment then only needs to say that false means the dataset is skipped. I'm renaming rather than inverting to a `hasError` style flag because an inversion would touch every assignment and the test. That adds risk for no gain in a pass that should change no behavior. The other locals get names that match their columns. `hea1` becomes `count`, `time2` becomes `date`, and `itize` becomes `item`. Keeping those names in column order in the string array makes it obvious which value goes where.

In the megabyte branch, `len` is copied into a `double` named `ddd` only to be divided by `1024.0*1024.0`. Because the divisor is already a double, `len / (1024.0*1024.0)` promotes `len` and gives the same value. I can drop the temporary and keep the `{0:n2}MB ` format. The byte and KB branches keep integer division, as they do now. The catch block still clears both `size` and `date` to empty strings, so `date` is definitely assigned on both paths, just as `time2` was.

In the column sorter's `Compare`, `a1` and `b1` are each set to `new long[2]` and then overwritten by the cast from `Tag` before any read. The default case, which compares the text of `SubItems[col]`, never touches them. I'll declare them as `tagX` and `tagY` without an initializer. The compiler's definite-assignment check is happy because each case assigns them before reading them. Columns 1 and 2 still compare `[0]` and `[1]` respectively, multiplied by `sortOrder`. This also avoids two throwaway allocations on every comparison during a sort. No other file refers to these locals, so nothing else needs to change.

Since this is meant to be a pure refactor, a test should pin down that nothing observable moves. Given a dataset with a readable header, the item should still have name, formatted count, size string and date in that order. Its tag should still hold the element count and total length. A dataset with a bad or missing `.idx` should still be absent from the list. A total of at least 1024*1024 bytes should render with two decimals and the same value as before. Sorting by columns 1 and 2 in both directions should order by the numeric tag values, and other columns by text.